The remote SMS hub breaks in two situations. When no server has joined yet, registering or unregistering a client fails because the hub tries to confirm to a server that isn't there. When one registered client has died without unregistering, message receipts stop reaching the other clients. Both should work: clients register freely, and live clients still get their receipts.

AddClient and RemoveClient always end with server.ReceiveCallback, and the catch in the listener loop calls server.HandleListenerRemoved. Until a server joins the hub, server is probably null, so a client that registers early gets an exception out of AddClient even though it is already in the list and has already had its own callback. Wrapping each of those three calls in a null check is enough. Clients don't need to know whether a server is present, and the confirmation only matters to a server that exists.

The receipt loop calls objRegClient.MessageReceipt for each registered client with no guard. A remote proxy whose process has gone throws, and that ends the loop, so the clients after it get nothing. I could remove the dead client from the list here. But that would change the collection while it is being enumerated, and the listener path already has its own recheck flow. So I will catch per client, log through ErrorLogger, and move on to the next one.

Tests should cover two cases. A hub with no server must accept AddClient. A client that registered and was then killed must not stop a second client from getting its receipt.